Parcel records have no shipping date in the data layer. The Parcels table is meant to carry a nullable ShippingDate timestamp, but ParcelEntity cannot read or write it, so code cannot record or query when a parcel went out. Parcels should expose a shipping date that may be empty, and it should load and save like the other parcel fields. Separately, the summary comment on the Parcels mapping states a field count that does not match what is registered.

The Parcels mapping registers ParcelEntity against the Parcels table with a field count of 13, the Int32 ID from PARCELS_ID_GEN first and ProcessorCalc last. The summary comment above it says 12 fields, which already disagrees with the 13 passed in. The field info provider places Weight at index 10 and BulkFreightCode at 11, so ProcessorCalc is probably at 12. A new column therefore goes at index 13, and the count passed to AddElementMapping has to become 14. The other entity mappings carry the same rule in their comments: the count must equal the number of field mappings, with indexes running from zero without gaps. I will fix the summary comment to 14 while I am here.

The field is a nullable Firebird "TimeStamp" mapped to System.DateTime with no type converter, and it takes its index from ParcelFieldIndex.ShippingDate instead of a literal. That means the ParcelFieldIndex enum needs a ShippingDate member placed just before AmountOfFields. The field info provider needs a matching entry typed as Nullable<DateTime>, and the ParcelFields helper needs a ShippingDate accessor. The entity property probably needs a look too. A test should confirm that the mapping count and the enum's AmountOfFields both come to 14. It should also round-trip a parcel twice, once with a shipping date and once with none, and check that a null comes back as null and not as a default DateTime.